The shared status enumeration now uses mixed-case member names (Activo, Inactivo) in place of the old upper-case ones. The data-access method that fetches entry-change reasons by movement type and status still defaults to the old name, so the data library fails to build. It needs to compile against the current enumeration again.

ObtenerPorTipoStatus in the data class for MotivosCambioEntrada takes a TipoMovimiento plus an optional Status that defaults to Status.ACTIVO. Status is now declared as Activo = 'A' and Inactivo = 'I', so that default no longer resolves and the build breaks. The fix is to point the default at Status.Activo. Behaviour stays the same, because the value still maps to the 'A' key. I'm keeping the optional parameter rather than making callers pass the status, since existing calls probably depend on the default. The method's parameter list and the TipoMovimientoHelper.ToString call for P_CveTipo stay as they are.

The rest of the data library probably has other references to the old upper-case names, and each of them needs a look. A test should call ObtenerPorTipoStatus without a status and check that the status key sent to the command is "A", the same as passing Status.Activo explicitly.